Throughout the application, user-visible text and XML or resource names pass through a helper whose type and method names talk about decryption. That wording is misleading: nothing here is meant to act as encryption, and readers of the startup error handling in Program, the step template loading and saving, and the step icon resources get the wrong idea of what the helper is for. The helper and every call to it should be renamed so the names plainly say they decode stored text. Behaviour must stay exactly the same: the same messages, element names, attribute names and resource names at run time.

In Program, two error paths build their MessageBox text through StringDecryptor.Decrypt. The startup failure handler joins one decoded message to smdex.Message, adds two Environment.NewLine values and a second decoded message, and passes a decoded caption along with MessageBoxButtons.OK and MessageBoxIcon.Error. The command-line argument handler joins a decoded prefix to ex.Message and passes another decoded caption. The literals going in are not readable text, and the helper turns them into what the user sees. None of that needs to change except the name used to call the helper.

The need is about naming alone. "Decryptor" and "Decrypt" suggest a cryptographic operation, and that sends anyone reading these call sites in the wrong direction. I want the helper to be known as a decoder with a Decode method, which describes what the call sites rely on: a fixed string goes in and the text to use comes out. I can see two ways to do it. One is to keep the old type and add a second name that forwards to it. The other is to rename the type and update every caller. Forwarding would leave two names for one thing, and the misleading one would keep showing up in new code. So I am doing a straight rename and touching each call site.

The main edge case is the string literals themselves. Each argument has to stay exactly as it is, because any changed character changes the output. That matters most where the output has to match something outside the code. The ResourceManager base name in the step icons class has to match the embedded resource name, or every icon lookup fails. The element and attribute names used to save step templates have to match what LoadFromFile looks for. LoadFromFile silently skips elements that are missing the required attributes, so a mismatch there would quietly drop templates instead of raising an error. I am only swapping the identifier and leaving each literal alone.

Beyond Program, the rename reaches the template load and save code, the step icon resource class, and probably more callers across the project. The helper's own definition has to be renamed to match, and I still need to check that file. After that, a search for the old type and method names should come back empty so nothing is left unresolved.

Tests should pin down that behaviour is unchanged. Decoding a few of the literals used at these call sites should give the same output through the new name as it did through the old one. A step template saved and then reloaded should come back with its ID and template ID intact. The step icon properties, such as MainIcon and ResultIcon, should still return non-null icons. The startup error message should still put the exception message between the two decoded parts, with the blank line before the second part.